The end-to-end tests for the plug-in sites each carry their own copies of the same plumbing. The SharePoint, EPiServer and standalone server tests each have a private way to run web/server.sh start and stop, a private SOAP envelope builder, and a private folder copier. The SharePoint test also keeps its own copy of the service namespace. These copies have already started to drift: each finds the repository root differently and skips run-time folders differently. The test suite should share one helper for these so a fix lands once and every site test behaves the same.

The SharePoint site test does three generic things through private helpers. Copy walks the site folder and recreates it under a temp root, skipping directories named "bin" and "App_Data". Script resolves web/server.sh relative to the test's BaseDirectory, sets PM_WEB_DIR, PM_RUN_DIR and PM_SHAREPOINT_PORT=8181, runs bash and asserts exit code 0. Soap builds an envelope in the service namespace and posts it with WebClient. The EPiServer test has near-identical copies. Its Copy copies everything and then deletes "bin" and "Plugins/ProcessMap/ProcessMapData" afterwards. The server script test also carries its own web.config string and script runner. Nothing here is broken. It is duplication that has already diverged.

I'm adding a shared internal static class in a Support namespace. It holds a Repository path, computed once from BaseDirectory. Script takes the command, the root, and the port variable name and value, because that pair is the only thing that differs between sites. Soap takes the full service URL plus method and body, since the asmx paths differ ("/_layouts/ProcessMap/..." versus "Plugins/ProcessMap/..."). Copy takes the names of directories to skip. I considered letting each test post-process the copy the way the EPiServer test does. A skip-list of names is simpler, and it never copies run-time output at all.

There is one edge case in matching by directory name rather than by path. A name like "ProcessMapData" is skipped wherever it appears in the tree, not only under Plugins/ProcessMap. For the EPiServer site that is probably fine, but it is worth a look in case another folder shares the name. The SharePoint copy keeps its old behaviour: skip "bin" and "App_Data". Its comment also mentions following links for the setup resources. The shared copier should still enumerate through symlinked directories the way Directory.GetFiles and GetDirectories do, and I need to confirm that it does. The namespace constant can leave this file, because the shared Soap owns it.

In this file the Copy and Script helpers and the Ns constant go away. System.Diagnostics is dropped and the Support namespace is imported. Soap becomes a one-line wrapper that passes the SharePoint asmx URL. The start and stop calls name PM_SHAREPOINT_PORT and "8181". The EPiServer and server tests switch over the same way. The server test's web.config moves to a shared builder, and the shared class also gets a helper for running code in a fresh AppDomain for the unit-level tests.

The existing end-to-end tests are the check. The SharePoint test should still activate the feature, save and load through SOAP, and show the map in the viewer. The EPiServer and server tests should still start on 8098 and 8099 respectively. Stop must still run in finally, and its exit code must still be asserted, so that a failing start or stop is noticed.